The binding for Tink's shaded protobuf `Internal` class cannot wrap objects that Java hands back as `Internal$FloatList`, `Internal$EnumLite` or `Internal$EnumLiteMap`. Other primitive lists such as `BooleanList` can be used from C#. These three interfaces have no invoker behind them, so code that receives one cannot call anything on it. This breaks a float list made through `GeneratedMessageLite`, a value map from an enum's `internalGetValueMap`, and any enum constant found through that map. All three need to work from C# the way the other list interfaces do.

Inside the `Internal` binding class, each Java interface is exposed as a C# interface. Each carries a `Register` attribute that names a nested `I…Invoker` class, for example `Internal/IBooleanListInvoker`. The runtime uses that invoker when it wraps a Java object it only knows by interface. `BooleanList` and `LongList` have invokers. `FloatList`, `EnumLite` and `EnumLiteMap` have nothing to wrap an incoming handle. A call such as `GetObject<Internal.IEnumLiteMap>` on the result of `Syntax.internalGetValueMap`, or `MutableCopy (EmptyFloatList ())` seen through `IFloatList`, therefore has no managed peer to create.

For `FloatList` I follow the style of the other list invokers. The constructor runs the handle through a `Validate` check. That check throws `InvalidCastException`, with the Java class name in the message, when the object is not an instance of `Internal$FloatList`. It then keeps a global ref to the object's runtime class in `class_ref`. Each method lazily looks up its ID against that class and calls it through `JNIEnv`: `addFloat (F)V`, `getFloat (I)F`, `setFloat (IF)F`, `mutableCopyWithCapacity`, `isModifiable` and `makeImmutable`. Each also gets the usual `cb_…` delegate and `n_…` marshal method, so Java can call back into a managed implementation. `mutableCopyWithCapacity` is registered with the JNI return type `Internal$FloatList`. On the C# side it is typed `IProtobufList` to match the base interface's contract. The `isModifiable` and `makeImmutable` callbacks resolve the target as `IProtobufList`, since that is where those members come from.

`EnumLite` and `EnumLiteMap` each have a single method, so I use the simpler form. The constructor passes straight through, and each class has a `JniPeerMembers` instance, which `InvokeAbstractInt32Method` and `InvokeAbstractObjectMethod` go through. Copying the `class_ref` machinery here would add code without benefit. `FindValueByNumber` returns a plain `Java.Lang.Object`. Callers cast it to `IEnumLite` with `JavaCast`, which in turn needs the `EnumLite` invoker to exist.

There are some edge cases. `findValueByNumber` returns null for an unknown number. Wrapping the result with `GetObject` under `TransferLocalRef` should then give null rather than throw, and that is worth pinning down. `Validate` has to reject foreign objects with a readable message instead of failing later inside a JNI call. The float `setFloat` returns the previous element, so the invoker must return the `CallFloatMethod` result rather than discard it. The `IList`, `ICollection` and iteration members that `IFloatList` inherits are probably provided in another partial part of the class. I still need to check that they are present and consistent with the boolean list.

Alongside this, the hand-written side of the boolean invoker needs the same `Register (…, DoNotGenerateAcw=true)` attribute and `IRandomAccess`. The long-list invoker needs its own `_members` field so that `JniPeerMembers` and `ThresholdType` resolve to the right peer. The other list invokers probably deserve the same check.

Tests should reach the list factories through a small `GeneratedMessageLite` subclass. For the float list, they should add values, read them back, set one and check the returned old value, and copy it with a capacity. They should also cover `IsModifiable` and `MakeImmutable`, including that the empty immutable list reports itself as not modifiable. For enums, they should look up `Syntax`'s value map by class name, find values 0 and 1, assert that `Number` round-trips, and confirm that an unknown number such as 7 yields null. Static helpers like `HashEnum` are worth covering too.